The directory code still lives under the old product namespace, Daldalio.Lorverio, while the product now ships as Adaxes. Every using directive, namespace declaration and fully qualified type reference in the on-premise group operations code (and its sibling connector, configuration and ADSI files) says Lorverio. This leaves the codebase inconsistent with the product name. It also breaks builds as soon as the referenced namespaces are renamed elsewhere. The code should sit under Daldalio.Adaxes everywhere, and compile and behave exactly as before, with no change to how group membership searches or criteria work.

This file defines OnPremiseGroupOperations, an internal class deriving from DirectoryConnectorGroupOperations<OnPremiseDirectoryConnector>. It is declared in Daldalio.Lorverio.Directory.Connectors.OnPremise and imports a long list of Daldalio.Lorverio namespaces: Adsi, Adsi.Exceptions, Adsi.Search, Adsi.Utils, the Directory subnamespaces, Interop and its Adsi and Cache children, Ldap, Resources and Utils. It also declares a local alias, Utils, for Daldalio.Lorverio.Adsi.Utils. Beyond the header, several spots use fully qualified names rather than relying on the imports. These include Daldalio.Lorverio.Directory.Criteria.LogicalOperator.And and .Or in the compound criteria builders, Daldalio.Lorverio.Directory.Criteria.Criteria where the criteria tree is built, and Daldalio.Lorverio.Adsi.Utils.AdsiHelper.GetServerMaxPageSize when setting SizeLimit and PageSize on searchers.

The need is a product-wide namespace rename from Lorverio to Adaxes. The sibling files I am touching show the same thing happening in the Azure store search result source, the managed domain backups store and the partition cache in Daldalio.Lorverio.Adsi. Once the referenced namespaces move, every import and every fully qualified reference here stops resolving. So this file has to move in lockstep.

The fully qualified names are there on purpose, and I keep them fully qualified rather than shortening them to rely on the using directives. The file probably needs the long form to tell Criteria the namespace from Criteria the type. The same goes for LogicalOperator, which may clash with a name from System.DirectoryServices.Protocols or from another imported namespace. The Utils alias exists for a similar reason. Collapsing these would risk ambiguity errors and mixes a cleanup into what should be a pure rename. The smallest safe edit is a one-for-one textual substitution of Lorverio with Adaxes in each identifier, keeping every shape intact.

The things to watch are the places where a qualified name spans the whole type path, such as the static call Daldalio.Lorverio.Directory.Criteria.Criteria.CreateForDNs(dns, "group") and the return type of CreateCriteriaForSearchReferences. Missing one would leave a dangling reference that only the compiler catches. The alias line inside the namespace also needs updating, or Utils would point at a namespace that no longer exists. Nothing in the logic changes. The primaryGroupID and distinguishedName criteria in the primary group marking, the foreignSecurityPrincipal and group type handling in MarkMembersByMemberAttribute, and the objectSid plus DN criteria per domain all stay as they are, and so do the search reference handling and the directOnly check.

Other files have to move together. The sibling files confirm that string literals are part of the rename too. The Azure store builds an AdsPath with provider "Adaxes" instead of "Lorverio", and a private helper becomes TryGetAdaxesSchemaPropertyName. That provider string is a behavioural change, not just a naming one, so I should check that whatever parses AdsPath provider names accepts the new value. This file has no such literal, but I should still search the project for leftover "Lorverio" strings, resource names and assembly-level attributes, including ones in files not covered here.

For testing, a clean build of the whole solution is the main check. Beyond that, the existing group membership tests should pass unchanged. They should cover direct and nested membership through the member attribute, primary group membership via primaryGroupID, foreign security principal resolution across domains, and referral follow-up for groups in other servers. A grep-style test asserting no remaining occurrences of the old namespace in source would pin the rename down against regressions.